When a body-actor UI item fails to load, the loader never reports that it is finished. This happens when the prefab is missing, when instantiation gives nothing, or when the expected component is absent. Anything waiting on the load then hangs. Every failure path should still mark the load as done.

In WCGGGUIBodyActorLoadInfo the load callback has three early exits. The first is a null preFab, which logs "load res: ... error!". The second is a null goinst after GameObject.Instantiate. The third is a null monoWnd. Each exit simply returns without calling _setLoadDone. The success path probably does call it further down, after building the WCGGGUIWndBodyActorItem. So a failed load leaves the _AALBasicLoadObj marked as unfinished. Whatever queue or waiter tracks completion probably stalls or keeps the object around forever.

I am calling _setLoadDone right before each early return rather than restructuring the method into one exit point. That keeps the change small and leaves the happy path alone. Callers that read _m_wnd after completion still need a look, since it stays null on failure. A test should force each of the three failures in turn and check that completion is reported once and that nothing hangs.